In FarmBrain's kitchen-round planning, the local that holds the finished campfire is named `stone`. Every later use reads as if the press, oven and table were anchored to a stone building rather than the campfire, even though the comments around it talk about the campfire. This misleads anyone reading or changing the build-order logic. The variable should be named for what it actually holds, so the code and its comments agree. Behaviour must stay exactly the same.

The method looks up the first building whose Type is "campfire" and whose Stage is BuildingStage.Done, and keeps it in a variable called `stone`. That variable gates two things. The first is the producer branch for "press" and "oven", which also needs a finished table and at least 3 non-visitor helpers. The second is the table branch, which also needs at least 12 wood and an affordable, autonomous table. In both branches its Origin is the anchor passed to SimpleBuildingPlanner.PlaceNear and to WantKitchenLand. The comments already say "a finished campfire". The name is therefore simply wrong: a reader could think a separate stone structure is involved, or search for one.

I'm renaming the local to `campfire` and changing nothing else. I'm not introducing a helper or a second lookup, because the single Find is already shared correctly between both branches. Splitting it would only risk the two branches disagreeing about which campfire is the anchor. The null check and Origin use stay on the same object, so the early return when no campfire is done, the one-round-at-a-time return after the first producer, and the "brain-table" message all stay as they are. The variable is local to this method, so no other code has to change.

No test should change outcome, because this is a pure rename. It's still worth having or keeping a test that shows the press and oven and the table get placed near the finished campfire's Origin. That test should also show that nothing is placed while the campfire is unfinished, which pins down that the anchor really is the campfire.